In this PlayMaker action, the loop that finds where the "BigPuzzle" child sits among GO's children keeps that position in a variable called `j`. The name hides what it means, which makes the cleanup loop below it hard to follow. I want a descriptive name so the destroy bound is clear to readers, with no change in behaviour.

Right now the action finds the "BigPuzzle" transform with FindChild. It then walks GO's children and stores the index of the one that matches BigTex in `j`. After that it unparents and destroys children from the end while `GO.childCount > j+1`, so everything after BigPuzzle goes and BigPuzzle and the children before it stay. Nothing here is broken. The trouble is that `j` sits beside the loop counter `i` and says nothing, so a reader has to trace it back to see that the while condition is "the children after BigPuzzle".

I'm renaming it to `bigTexIndex`, which ties it to the existing `BigTex` variable. I could have used GetSiblingIndex instead, but that would change the code's shape, and a rename is enough here. The default of 0 when no child matches stays as it is, since reading `.transform` on FindChild's null result throws first anyway. Only the declaration, the assignment and the while condition use the variable, so no test needs to change. The existing behaviour just has to stay the same.